Date attributes can only be built by passing an information domain, and they give no way to say how a date is entered and shown or which date a picker should start on. I want callers that have no domain to get one, and I want both settings available on the date attribute, as the other attribute types now allow.

Today DateAttribute has two constructors. One takes an InformationDomainEnum alone, and the other takes minValue, maxValue and a domain. Both pass straight through to DateTimeAttribute. Code that constructs date attributes without a domain, or wants to describe the entry format and a starting date, has nowhere to go. The integer, string and list attributes are gaining parameterless or domain-less constructors that forward with InformationDomainEnum.NotSet, so I'm matching that pattern. I'm adding a parameterless constructor and a (minValue, maxValue) overload, both chaining through the existing ones with NotSet. I'm not duplicating the base calls, so bounds handling stays in one place.

I'm also adding a nested DateMode enum with Default and DD_MM_YYYY, plus a Mode property and a ProbableDate property. Both are plain auto-properties, so they default to Default and DateTime.MinValue, and nothing in Normalise changes. UI code that reads them still needs a look. A test should confirm that the new constructors leave the domain as NotSet, that they keep the given min and max, and that the new properties round-trip their values.